ObjectPicker exposes its whole public surface through overloads that are all named A. Registering the item-dropped handler, registering the changed handler, getting the hosted control, and showing a value with its text all look the same at the call site. Anyone reading ModelPropertiesPage or the options row that wraps a picker has to work out which overload the argument types select. The picker's members should have descriptive names so each call site says what it does. Behaviour must stay exactly the same.

Right now ObjectPicker has at least four members all called A. One takes an EventHandler<ItemDropEventArgs> and subscribes to item drops. One takes a plain EventHandler and subscribes to change notifications. The parameterless one returns the control that goes into a grid cell. The one taking a value and a string shows that value with its display text. In ModelPropertiesPage the constructor wires the two handlers and puts the picker's control into pickerGrid. The refresh path and the item-drop path show an editor value built by CreateEditorValue. The options row that wraps a picker does the same wiring and the same SetControl call, and its SetCellValue forwards to the show overload. Nothing is wrong at runtime. The trouble is that overload resolution hides what each call means.

I'll rename the four members on ObjectPicker to AddItemDroppedHandler, AddChangedHandler, GetControl and Show. Those names match the convention the neighbouring editors already follow: nameEditor uses AddNameChangedHandler and GetControl, and the kind selector uses AddKindChanged. A thin wrapper or extension methods would leave the cryptic members public and double the surface, so a straight rename is cleaner. Each call site keeps its arguments, and every call simply resolves to the renamed member. The show-in-RunWithUpdatingFlag wrapping and the ordering around EnsureValueControls stay put.

Every caller of the old overloads has to move together. That covers this page and the options row, and probably other users of ObjectPicker, which I still need to search for. Other types with members named A, such as GetCurrentModel().A, are not part of this and stay as they are. There's no behaviour to test beyond compiling. Existing checks should still confirm that a dropped item updates the model and the picker display without raising a change twice, and that the picker's control is the one placed in the grid.